A local variable in the control's resize height calculation is misspelled "preferedSize". It makes the code harder to read and search. It should be spelled correctly, with no change to how the description label is sized or how the control's height is computed.

In the resize handling, I propose the control's current width to lblDescription.GetPreferredSize so the description wraps to that width. I assign the result to the label's Size. Then I add it to the heights of lblTitle and lblDate plus 10 pixels to get the control's new Height. The local that holds the preferred size is spelled "preferedSize", which is just a typo. I want to rename it to preferredSize at its declaration and at both uses.

The variable is local to this method, so nothing outside it depends on the name. No other file needs to change, and the rename leaves behaviour untouched: the same width is proposed, the same label size is set, and the same height formula applies. The existing comments already describe the logic correctly. There is nothing new for a test to pin down beyond the existing layout staying the same after a resize.